The colour-wheel commit handler and the advanced-mode pattern button handler sit in files away from the code they belong with, which makes the partial class hard to navigate. Several files also import `CommUI`, `CommOBJ` or `ColorPicker` as namespaces, while `CommUI` is meant to be used as a type inside `CalbeVex`. I want each handler grouped with its related logic and the imports tidied to match, so the project builds cleanly against `CommUI` as a `CalbeVex` type. Nothing the user sees should change: colour picking and pattern selection must behave exactly as they do now.

`On_Sel_Color` currently sits next to the colour-wheel bitmap rendering and mouse handling. It takes only R, G and B from `Color_wheel_Obj.Selected_Color`, so alpha is always 255, and stores the result in `Led_Fun.Current_Easy_Color`. In mode 1 it branches on `Item_Number == 999`. If so, it writes to the selected area's `Pattern_info` and calls `Reset_Area_But(false)`. Otherwise it writes to the device's `Adv_Pattern`, updates `Show_But.Foreground` and calls `Set_Need_Save(true)`. Both branches replace a converted colour equal to `uint.MaxValue` with `0xFFF0F0F0`. Any other mode calls `Switch_Mode(0)`. `But_AdvmodePattern_Click` has the same 999 split and chooses the linear or solid brush for `Show_But` by pattern type.

All of these are members of one partial class, so moving a method between files changes nothing at runtime. I'm moving the bodies word for word, comments included. I'm not rewriting them or merging the duplicated 999 branches, because this work is organisation only and a behaviour change would be hard to spot in a move. Each method has to leave its old file in the same step. If it exists in two partial files, the build fails with a duplicate-member error.

For imports, I'm replacing `using CommUI;` with `using static CalbeVex.CommUI;` where it appears and dropping `CommOBJ` and `ColorPicker` from the files I touch. Qualified uses such as `CommUI.Color_To_Int` and `CommUI.Pattern_Comb_Item` should still resolve, since the code is inside `namespace CalbeVex`. Other files that still import these names as namespaces need a look too.

A test should confirm that picking a colour still stores alpha 255 and still maps `uint.MaxValue` to `0xFFF0F0F0`. It should check that the area path calls `Reset_Area_But(false)` and the device path calls `Set_Need_Save(true)`. Non-advanced modes should still go through `Switch_Mode(0)`. Pattern clicks for types 6, 9, 23, 24, 26, 28 and 33 should still show the linear brush.